The Stage8Action script has redundant code that makes it harder to read. In Awake and OnEnable, listItemType gets an empty list and is cleared, then is overwritten by the initialized list straight away. The left/right placement routines also copy each list element into a temporary and write it back unchanged. This is a cleanup alongside similar tidying in other scripts. Stage behaviour must stay exactly the same.

In Awake and OnEnable, listItemType is first given a fresh empty list, then Clear is called on it, and then it is assigned a new list with its initializer. The first two statements have no observable effect, because the last assignment replaces the reference. In the loops that fill inactive slots in listObjLeft and listObjRight, the code reads listObjLeft[i].gameObject into a local go, calls GetComponent on it, and later writes go back into listObjLeft[i]. Since gameObject on a GameObject returns the object itself, that write-back stores the same reference again. It does nothing.

I will drop the empty-list allocation and the Clear in both methods and keep only the initialized assignment. In the two loops I will call GetComponent<PutObjAction>() directly on the list element and remove the local and the write-back. The order of SetType, the ObjDirection assignment, setGroundObjImage, SetActive(true) and the removeFromRight/removeFromLeft calls stays as it is, so behaviour does not change. I should check that listObjLeft and listObjRight really hold GameObjects and not components, or this simplification would be wrong. A test should confirm that listItemType has the same contents after Awake and after OnEnable. It should also confirm that placing an item fills the first inactive slot with the right type, direction and image, and removes the item from the opposite side.